In the property editors, typing text into a hex field that is empty or not hex (for example "zz") and moving focus away lets the parse error escape the lost-focus handler. This affects the CLR directory's entry point box as well as the UInt16 and UInt32 fields. Text with too many digits is already dropped quietly and the box goes back to the stored value. Empty or non-hex text should behave the same way: the value stays unchanged and the box shows the stored value again, rather than an unhandled exception reaching the user.

The handler has two paths. The first is for the entry point field of a CLRDirectory. It reads the NativeEntryPoint flag, then parses the text as hex. The result goes into either EntryPointCodes, as an Rva, or EntryPointToken, wrapped in a MetadataToken. After that the box is refilled from whichever field the flag selected. The second path is generic. It switches on the property type. Rva rows are not written back, only reformatted. UInt16 is parsed when there are at most four significant hex digits and UInt32 when there are at most eight. Any other type throws InvalidOperationException.

The length check calls TrimStart('0') and then compares the length. Empty text passes that check. So does text such as "zz", because it has only two characters. Both then reach UInt32.Parse or UInt16.Parse with HexNumber, which throws FormatException. Nothing catches it, so it escapes the handler and the redisplay that follows never runs. The existing comment even states that empty or non-hex text still throws.

I want a bad parse to be treated the same as an over-long value: skip the assignment and fall through to the redisplay, which then shows the stored value. One option is a pre-validation step, such as a TryParse or a character scan. That would mean changing every branch and repeating the HexNumber rules. A simpler choice is to wrap each parse-and-assign block in a try that catches only FormatException, and to leave the length checks as they are. Catching only that type matters. The default branch's InvalidOperationException must still escape, because it signals a programming mistake, not bad input. Errors from the property setters should not be hidden either. I also leave out OverflowException. The length check already keeps the parsed value within range, and HexNumber does not accept a sign. The onevent flag and the redisplay code sit outside the try, so they run whether or not the parse succeeds. In the entry point path, the flag is read before the try, so the redisplay still reads from the same field it did before. The comments need updating so they no longer say that empty or non-hex text throws.

Other editors use the same pattern, one covering Rva, Byte, UInt16, UInt32 and UInt64 and another covering Rva and UInt32. They need the same treatment, and their summary text should say that unparsable text leaves the value unchanged. Empty text on the entry point still reaches Parse, so it is covered by the catch and does not need a special case.

A test should type a valid value into a field, then try "123456789", "zz" and the empty string in turn. Each one should leave the box showing the earlier value, for example "00001234" for PointerToSymbolTable. For coverage beyond that one editor, a test should also check that non-hex text in another field reverts to the value read from the file. The entry point box deserves its own check, with both a non-hex string and an empty one.